The kitty rarity type has three names for generated cats: Common, plus the older Basic and Normal kept as aliases. Different parts of the game compare against different names. Anything that walks through the rarities can see the common value more than once, so the cat collection panel probably shows extra tabs. Printing a rarity may also show any of the three names. Common cats should have one name everywhere. Walking the rarities should give each one exactly once, so the collection has one tab per rarity in order, ending with heroes.

Today `KittyController.Rarity` declares Common, Rare, UltraRare, LimitedEdition, Special and Hero, then adds `Basic = Common` and `Normal = Common`. This file tests against `Rarity.Basic` throughout. It uses Basic in the findable-attributes union, the filter switch, rig versus plain loading for placed and friend-house cats, and the home, collection and findable counts. The inventory preview cell and collection panel use `Rarity.Normal`. All three names compile to the same value, so these comparisons behave correctly. The trouble comes from the aliases themselves. Enumerating the enum's values probably yields the common value three times. Turning a value into a name is ambiguous between three spellings. Code that builds one UI element per rarity, such as the collection panel's sub-category tabs, probably gets duplicates.

I could leave the aliases and fix each enumeration site, for example by de-duplicating or skipping the alias names. That keeps the ambiguity, and every future loop over rarities would need the same guard. Dropping the aliases removes the cause. There is then one name for generated cats, and every value appears once, in declaration order. The cost is that every reference to Basic or Normal stops compiling. That is useful, because the compiler lists each site I have to rename.

In this file the change is a straight rename from Basic to Common. The behaviour stays identical: common cats still load without a rig, still count without the findable-attribute filter, and still return zero from `GetFindableCount` along with Hero. Two other places need the same rename: the preview cell's price check and the two spawn branches in the collection panel that open the name prompt. I also need to check anything that reads rarity names from text or saved data. If stored values are the numeric value, they are unaffected. If they are strings such as "Basic" or "Normal", they would no longer parse, so that needs a look.

The existing cat test picks the heroes' tab as the panel's last child. That would still pass if extra tabs came before it. The test should instead assert that the tab count equals `(int)jude.rarity + 1` for a hero. It should then press the tab at index `(int)jude.rarity`. That pins down one tab per rarity and shows that tab order follows the enum.